Three playback problems need fixing. A song that has played to its end cannot simply be played again: pressing play should start it over from the beginning, and its slider should sit back at zero once it finishes. On the recordings list, dragging a paused row's slider should set where playback resumes when play is pressed. The visualizer should light the right bar for a tone whatever sample rate the recording was saved at, not only 44.1 kHz. Users now see wrong bars for lower-rate files and a song that will not replay.

Song rows currently seem to do nothing useful when their clip runs out. The new scenario opens the songs list, presses play on the third row and waits six seconds, which I take to be longer than that song. After that the AudioSource should no longer be playing and the row's slider should read exactly 0. Pressing play again and waiting one second should leave the song playing with its time between 1 and 1.05 seconds. My guess is that the source's time stays at or near the clip length once playback stops, so a later Play either ends straight away or resumes from the end. The fix is probably to notice that the clip has finished, reset the time and the slider to zero, and put the button back into its play state.

For recording rows, the existing test sets Slider(rows[1]).value directly and expects source.time to follow, reaching 1.5 within two decimals. That skips how a user actually seeks. I want the test to go through the real "slide" step on RecRow(Clone)/Slider#2, move it to 0.5 while the row is paused, then press play and check that time lands between 1.5 and 1.52, so the seek position survives the resume. A final click pauses it again so the checks that follow begin from a known state. If the row's play handler resets time or ignores a slider change made while paused, this is where it shows. I still need to check how the slider callback and the play toggle interact.

The visualizer looks like it assumes 44.1 kHz. The comment says 128 bands cover frequencies up to 22050 Hz, which is half the output rate. A tone's band should therefore depend on the rate the audio system outputs at, not on the rate of the file. If the code works out band positions from the clip's own frequency, a 22050 Hz recording of a 4000 Hz tone is placed at roughly twice the right position and lights the wrong bar. The likely fix is to base the mapping on the output sample rate only, since the spectrum data comes from the mixed output. Adding a per-clip correction would be the wrong approach, because the spectrum has already been resampled by the time the visualizer reads it.

I am moving the test tone from 5600 Hz to 4000 Hz. The comment puts 4000 Hz at band 23, and row 2 holds bands 19 to 27, so bar 2 is where it should appear. The Wav helper gains an optional rate that defaults to 44100, so the existing callers keep writing the same files. Entry 2 is written at 22050 Hz. The loop plays entry 2 (22.05 kHz) and then entry 1 (44.1 kHz), and each time expects bar 2 at full alpha while every other bar stays between 0 and 0.01. The silent entry, played first through Play#3, must keep every bar at 0.

One edge case: playing the second row while the first is still playing has to switch playback cleanly, or both tones would blend. Since they share the same band, the assertion would still pass, so it would not catch that.

The tests should pin down four things: a finished song resets its slider to zero and restarts from zero; a seek made while a recording is paused carries into playback; band placement does not depend on the file's sample rate; and silence leaves every bar dark. The code that handles song rows, recording rows and the visualizer probably has to change accordingly.